The input-hold estimate in ServerNetworkService converts input gap times to ticks using a hard-coded 60 Hz tick rate. It should follow the server's real tick rate, so the result stays correct if that rate changes. This fits the wider cleanup replacing scattered magic protocol numbers.

Today the input-gap logic sorts the recorded gap samples and takes roughly the 99th percentile. It converts that value to ticks by dividing by 1000d / 60, rounds up, adds 3, and clamps the result to between 15 and 18. If the observed value is above InputHoldTicks, it raises the hold and resets _inputStableSinceMsec. The 60 is a copy of the tick rate. The welcome message is also being changed to send ServerWorld.TickRate rather than a literal 60, so the two could drift apart.

I'll divide by ServerWorld.TickRate instead. This is the same value the welcome now advertises, so clients and the hold logic use one tick length. The clamp bounds of 15 and 18 and the +3 margin are still written in tick units. With a different tick rate they would mean a different amount of time, so they probably need a look later, but I'm leaving them as they are. A test should check that, at the current rate, a given percentile gap produces the same hold as before.